When a user types a spring into the springs grid's new row and presses Check without first moving to another row, that spring is left out of the check. It should be checked like any other, reported as Not found when it has no match, and removable through Delete not found. Otherwise the last entry is silently skipped.

Right now checkButton_Click just calls F(). While the user is typing in the grid's new row, the row sits as a pending edit in the form's CurrencyManager for t. It is only committed to the table when the grid loses that row. Because of this, F() probably sees t without the typed spring. The fix is to call Me.BindingContext(t).EndCurrentEdit() before F(), which commits whatever the binding holds. I prefer this to changing selection or fiddling with the grid's focus because it targets the binding directly and does nothing when there is no pending edit.

The test should reproduce a real typing session. After AddWalls, it sets springs.CurrentCell on the NewRowIndex row so the grid creates the pending row, then writes the cells through the DataRowView from cm.Current. It then presses Check and asserts that u contains the line ending in "Not found". Finally it presses DuplicatesForm.Button2 and asserts that t is empty. That last step confirms the committed row is a real row in t that Delete not found can remove.